The cached data interface item store no longer builds against the current core library. Several enum members it uses have been renamed: the trigger timing values and the licence functionality values for Contacts and Tasks. Some type names are now ambiguous between namespaces, and a couple of namespace imports point at things that have moved or are no longer needed. I want this file to compile cleanly again and to behave as before. Triggers should fire at the same points and the Contacts/Tasks folder handling should stay the same, so the rest of the synchronization work can proceed.

Right now the store calls ExecuteTriggers with TriggerWhen.Before_SaveToRemote, After_Save, After_Remove and Before_RemoveFromLocal. The switch on item.FolderName for "Contacts" and "Tasks" asks UserLicenseHelper about Functionality.Contacts and Functionality.Tasks and returns early if the answer says to. None of these member names exist in the enums as they are defined now. The underscore-style trigger names have become AfterSave, AfterRemove, BeforeSaveToRemote and RemoveFromLocal. The two functionality values are now named ContactsAutomaticSynchronizationWithOutlook and TasksAutomaticSynchronizationWithOutlook. The other files being brought in line show the same pattern, for example EnableTaskReminders becoming TasksReminders and the ColumnPermissionType values being renamed. So this is a rename fallout, not a behaviour change.

The fix is to point each call at the member that now carries the same meaning, not to add shims or compatibility aliases in the enums. The private helpers ExecuteBeforeSaveToRemoteTriggers, ExecuteAfterSaveTriggers, ExecuteAfterRemoveTriggers and ExecuteRemoveFromLocalTriggers keep their arguments exactly as they are: serverItem, the old item or CreateFakeItemWithSameGuid fallback, and the false passed for the remove-from-local case. Only the enum value changes. The folder switch keeps its shape too, with only the Functionality members swapped.

One mapping I want to double-check is Before_RemoveFromLocal becoming RemoveFromLocal. The "Before" prefix disappears, so I should confirm in the TriggerWhen definition that RemoveFromLocal is the same timing and not a separate after-removal value. Otherwise trigger scripts would run at the wrong moment. Similarly, trigger configuration is probably read from XML by enum name. If stored configurations still use the old underscore spellings, parsing could fail or silently skip triggers. That mapping needs a look in the trigger configuration loader, although it is outside this file.

On the imports, jalsaRen.Core.Xml.JalsarenTables and Shared.Extensions are no longer needed here. The extension methods this file relies on probably come from a namespace already imported, and I'll let the compiler confirm that. With the current set of usings, ClientTypes and DatabaseColumn resolve ambiguously. I'll add explicit aliases to jalsaRen.Core.Enums.ClientTypes and jalsaRen.Core.Data.DatabaseColumn rather than fully qualifying every use site, because that keeps the body of this large file untouched. Another file here takes the same alias approach for DatabaseColumn, while a resolver chooses the fully qualified name at its single use.

For tests, I'd pin down that save-to-remote, after-save, after-remove and remove-from-local each invoke ExecuteTriggers with the expected TriggerWhen value and the same serverItem and old-item arguments as before. I'd also check that the Contacts and Tasks folder branches still consult UserLicenseHelper and return early on the same conditions, and that other folder names fall through unaffected. A build of the whole solution will catch any remaining references to the old names in files I haven't touched yet.